Reaching the lose or win screen calls the ad banner unconditionally. When no ad service is running, as in tests or on builds without ads, the game breaks when those screens open. The screens should show normally with or without ads, and tests should confirm that.

The job tests J09 (enemy reaches the city) and the win test drive the game into the lose and win screens through Play.Do. ShowLose and ShowWin call Ads.Instance.RequestBanner and ShowBaner directly, so the crash only shows up when no ad instance exists. The existing tests run with whatever Ads.Instance the harness provides, so that case goes untested. I'm guarding each banner call with a null check on Ads.Instance rather than stubbing out the ad service. Then the game itself tolerates missing ads. The confirm screens get the same guard.

In the tests, I'm running the step that triggers each screen (the "wait 25" in J09 and the final "wait 0.1" in the win test) through a helper that clears Ads.Instance for the duration and restores it afterwards. That helper still asserts that no commands fail and that Engine.errors is empty. J09 already checks for _stateGame 6. The win test should also assert _stateGame 7, so it proves the win screen really set its state with no ads present, not just that the text appeared.